The test files carry bookkeeping that no longer helps anyone. Each header comment names an issue number, for example "(issue 3)" on the QuadaRa tests, and most `[Fact]` attributes have a trailing `// 1`, `// 2` and so on. These point to job lists that live outside the code. In some files the numbers are repeated, out of order or mixed in style, so they now mislead more than they guide. I want the tests to describe themselves through their names and header prose alone, with no stray numbers to keep in sync. Test behaviour must not change.

The QuadaRa test class opens with a comment saying it covers "QuadaRa's jobs (issue 3)". Each of its ten `[Fact]` methods then has a trailing comment from `// 1` through `// 10`. Those numbers map each test to an item in some outside list of jobs. Nothing in the code defines that list or checks the mapping. The test names already say what each test proves, for example `UnityLogsBecomeLogDataWithLevelAndFramesInEveryWriter` and `SocketWriterSendsLengthPrefixedLogData`.

In this file the numbering happens to run cleanly from 1 to 10. Across the sibling test files it has drifted. The social tests have two `// 4` and two `// 5` markers, plus one `// issue 23` written in a different style. The battle tests run 1, 2, 2, 3, 3, 5, 6, 4, 4, 2, 6, 7 and then `// 7, 8`. A reader cannot trust these numbers to mean one test per item or any order. Every new or moved test would also need someone to keep them aligned by hand. The issue tags in the headers have the same problem: they point outward and explain nothing that the rest of the header prose does not already say.

The code suggests two other fixes. One is to renumber everything so the sequences are clean again. That only resets the drift, and it still depends on a list the code does not hold. The other is to turn the numbers into something structured, such as an xUnit trait, so they can be filtered. That adds weight for a link nobody queries, as far as I can tell. Dropping the numbers leaves the descriptive method names and the header sentences as the only documentation, and those cannot fall out of step with an outside list. So I will remove the markers and the parenthetical issue references, and keep the rest of each header word for word.

The edit touches only comments. The `[Fact]` attributes stay, so xUnit discovers and runs exactly the same methods. Test names, bodies, the `IDisposable` setup and the `Gui` helper are untouched. One case needs care: in headers where the issue reference sits mid-sentence, the sentence must still read naturally once the parenthetical is gone. Examples are "The game's start (issue 5), each job…" and "Guild, follow and mail (issue 9), each from…". I should also check whether any non-`[Fact]` comment in these files cites an issue number in the same way.

The same treatment has to reach every test file that uses this convention: the game-start, chat, social and battle tests, and probably others I still need to check. That way no file keeps a half-numbered style. A search for `// issue` and for `[Fact] //` across the test project should find any that remain.

No new test is needed, because nothing observable changes. What should hold afterwards is that the suite builds and the same set of tests is discovered and passes as before. A quick check of the test count before and after would confirm that no attribute was damaged while editing the comments.